When a parameter is saved with an empty code, name or value, the validation message does not appear on the offending field. The message text and the field name are mixed up. Each empty field should show its own Chinese message, such as "参数编码不能为空！".

Validate checks Code, Name and Value in that order and stops at the first blank one. It calls SetError with the message as the first argument and an array holding nameof the property as the second. SetError probably takes the property name first and the list of messages second, the usual shape for a per-property errors dictionary. If so, the error is stored under a key that is the message text, and its "message" is just the property name. A bound field then never sees its error. I will swap the arguments so each call passes nameof(this.Code), nameof(this.Name) or nameof(this.Value) first, with the message in the array.

The one-error-at-a-time flow stays the same, and base.Validate still runs only when all three fields are filled. The barcode machine validator has the same swapped calls and needs the same fix. A test should blank each field in turn and check that the error is keyed by that property name and carries the expected message.